The ViewModels and related classes pull in many GrapeCity SpreadGrid sub-namespaces that nothing uses, among them Data, Designer, LayoutArea, RibbonPanel, Primitives, Graphics.Drawing, Models and Columns. This clutter hides which SpreadGrid features the code really depends on and adds noise to every file. It should be trimmed without changing behaviour.

In this ViewModel the using block brings in GrapeCity.Windows.SpreadGrid.Data, the Designer sub-namespaces HighlightRuleEditors, ColumnDropDown and HeaderOrganizer, and also LayoutArea, RibbonPanel and Primitives. My working assumption is that the code refers only to types in the root SpreadGrid namespace and in Editors, so the other directives are probably left over from earlier editing or IDE auto-imports. I plan to drop only those. I keep the root namespace, Editors and System.Windows.Controls.Primitives, because the last is a different namespace from the SpreadGrid one with the same short name.

The same cleanup covers other files that import SpreadGrid.Data, Data.Foundation, Graphics.Drawing, Models, Columns, SpreadEditors.Editors and GrapeCity.Data.GcCells without using them. The main risk is extension methods or XAML-related types that resolve only through one of these namespaces, so I need a full build to confirm nothing breaks. Dropping a directive could also change which type a short name binds to if two namespaces shared a name, so I should watch for new ambiguity errors or silent rebinding. No behaviour changes, so a clean build is the real check, not a new test.